The material page accepts a WeChat openid from the link's query string and stores it as the session's WXID. A forwarded link then makes the recipient appear as the sender. The user's WeChat identity should come only from the official account's authorization login.

Right now the page reads WXID from the session and also reads `openid` from the request. It redirects to PhoneAppid.aspx only when both are empty. When the query carries an openid, it overwrites `Session["WXID"]` with that value and continues to InitData and CurData. So whoever opens a link that has an openid in it is treated as that user, even if they have already logged in as someone else. I want the session to be the only source. If WXID is missing, the page always redirects to PhoneAppid.aspx with the current URL escaped as `purl`, and that page stores the authorized openid in the session.

One edge case: a link that still has `openid` in it now triggers the authorization redirect when the session has no WXID, instead of being trusted. Pages that build links to this page, or PhoneAppid's return to `purl`, may append openid. Those probably need a look so they no longer depend on it. A test should check two things. With an empty session and an `openid` parameter, the page redirects to PhoneAppid.aspx and leaves WXID unset. With WXID already in the session, an `openid` parameter does not change the session.